The segmentation API's segment enum still includes a LottoBonusPremiumSuperBall member. It was meant for the premium super-ball lotto offered after the free lotto, but no controller needs it any more. The enum should list only segments that something actually gates on.

The enum in SM.Segmentation.API holds the feature segments as members, and some segments also have an alias. Each member carries a comment naming the controller that reads it. LottoBonusPremiumSuperBall's comment points to LottoBonusController and the premium lotto that comes after the free lotto. Its value was chosen by hand, because no file of the first commit gives it. The lotto bonus pieces are going away together: the empty namespace stubs that LottoBonusController and LottoBonusPremiumController imported are being removed elsewhere. Once they are gone, this member is a dead segment with an invented value, so I'm deleting it rather than keeping a placeholder.

The member sits before the aliases SlotoQuest = Adventures and SlotoCard = SlotoCards. Those aliases take their values from other members, so removing it should not shift them. Any implicitly numbered member that followed it would shift, though, so I still need to confirm nothing later depends on its position. I also need to search for any remaining reference to LottoBonusPremiumSuperBall, including in maps like FeatureIconSegmentMap. The test to run is a clean build with no references left to it.